When an animated object is disabled partway through a shaking or position-based animation and later re-enabled (for example from a pool), it stays offset from where it belongs. Re-enabled objects should return to their original local position instead of piling up displacement each cycle.

On OnEnable, ObjectAnimator resets localScale to zero and tweens it up to one. It then switches on animationType, which includes unrealShaking, and probably starts tweens that move the transform. OnDisable kills every tween targeting _transform, and any on spr. Killing a tween leaves the transform wherever it was at that moment. So if the object is disabled mid-shake, localPosition keeps the offset. The next OnEnable treats that offset position as the new normal and shakes around it, so the drift builds up.

I'll record the local position in OnEnable into a field and write it back in OnDisable after the tweens are killed. Scale needs no such handling because OnEnable already zeroes it. Capturing the position at enable time rather than in Awake means that if other code moves the object while it is disabled, that move is kept. The catch is that if something moves the object while it is enabled, disabling it snaps it back. I need to check whether any callers depend on moving an animated object while it is live. A test should disable the object in the middle of a shake, re-enable it, and check that localPosition matches the starting value.